Screen and dialog transitions sometimes hang forever on preloading. When an atlas or image is not ready on the first request, the screen never opens. Extra atlases that callers pass into the preload step are ignored, so they load late and pop in. The daily event dialog also pushes reward card art through the ordinary atlas loader, although card art uses a different path. Preloading should finish once assets become available, should honour caller-supplied atlases, and should preload reward card art the proper way before the daily event dialog opens.

Every preload block in this manager follows the same shape: request an atlas through App.loader.AtlasLoad or an image through App.am.GetDBAtlas, probably assigning pre_atlas just before the loop, then spin in `while (pre_atlas == null) { yield return null; }`. Nothing inside the loop touches pre_atlas. So if the first request returns null because the asset is still loading, the coroutine yields every frame forever, and whatever screen waits on it never appears. That explains the hang. The fix is to repeat the same request inside the loop after each yield. Atlas blocks call AtlasLoad(pre_atlas_path) again and image blocks call GetDBAtlas(pre_img_path) again, so each loop polls the source it started with. I prefer this to rewriting each block around a shared helper because it leaves the structure of the several near-identical blocks unchanged.

PreLoading(string name, List<string> atlas_lst) takes atlas_lst but only iterates GetPreloadingAtlases(name), so the parameter is dead. Concatenating atlas_lst onto that enumeration, which needs System.Linq that the file probably already imports given the existing Select, makes caller-supplied atlases go through the same path. That includes the existing "null" skip check, which matters if callers pass placeholder names.

In the daily event preload, reward card keys of the form "{id}_card" are appended to atlas_lst and then requested through App.loader.AtlasLoad. Card art is probably served by the asset manager and not the atlas loader, so with the new polling these keys could spin forever. I'll build a separate card_lst from the rewards where IsRewardCard() is true. atlas_lst then keeps only real atlases, and after the atlas loop I yield on App.am.CoPreLoading(card_lst). That keeps the existing comment's promise that the dialog opens only after all its art, reward cards included, has been requested. I still need to confirm that CoPreLoading accepts a List<string> and completes for an empty list.

A test should show three things. An asset that returns null on the first request and a value later lets the coroutine finish. Entries in atlas_lst passed to PreLoading get requested. Daily event card keys go to CoPreLoading and never to AtlasLoad.